The first race mode is now called "Classic" everywhere in the game, but the results screen's star calculation still refers to it by its old "racing" name. Classic races need to be rated and awarded stars correctly on the rank screen, matching the rest of the game.

Today `CalcuteStars` in `RankMenuData` checks whether the selected level's `levelType` equals `LevelTypes.RACING`. For that mode it compares `playerValueToCalculateStars` for exact equality against `valuesForStars`, starting with `valuesForStars[2]`. The shared `LevelTypes` enum now sits in the `CustomTypes` namespace with `CLASSIC`, `ELIMINATION`, `ONEvsONE`, `TIMETRIAL` and `FREEDRIVE`, and it has no `RACING`. `ModesSelectedData.levelType` is typed against that enum, so the old comparison cannot stand.

I'll compare against `CLASSIC` and update the summary comment on `playerValueToCalculateStars` to say "classic". I could add a `RACING` alias to the enum instead, but that would keep two names for one mode that players see as "Classic". This file uses `LevelTypes` unqualified, so it probably needs the `CustomTypes` namespace in scope, which I still need to check.

Serialized level types on `ModesLevel` and in saved data hold integer values. Whether those still line up with `CLASSIC` being first depends on where `RACING` sat before, so that also needs a look. A test should pin that a classic level with the player's value equal to `valuesForStars[2]` takes that branch, and that the other modes' star results are unchanged.